Tables the Observatory serves in Big5 without naming a charset come through the shared HTTP client garbled, so solar-term names are read wrongly. Such replies should be read as Big5, while replies that do name a charset, like the holiday JSON's utf-8, stay as they are.

App.Http is a bare HttpClient. When a reply's Content-Type carries no charset, GetStringAsync falls back to its default decoding, which is probably UTF-8. The Observatory's tables are Big5 (code page 950), so the Chinese term names come out as mojibake before CalendarFeeds.Build ever parses them. I could have each caller fetch bytes and decode them itself. I would rather put a DelegatingHandler inside App.Http that fills in charset "big5" only when the reply names none. That way every caller of GetStringAsync benefits, and the holiday JSON, which names utf-8, is left alone.

If the header is missing entirely, I fall back to "text/plain" as the media type. Resolving "big5" needs code page 950 to be available. On .NET Core that depends on a registered encoding provider, which still needs a look. The test should serve Big5 bytes with a plain "text/plain" header from a local HttpListener, read them through App.Http, and check that Build yields the expected term name for 2030-03-05.